Every place that drives the game headlessly keeps its own way of stepping frames and delivering taps. The console program defines private Frames and Tap helpers, and the test classes call Frames and Tap that they inherit from their shared base class. These copies can drift apart, for example in frame length or in how a tap reaches a handler. I want a single, shared way to advance the simulated scene by a number of frames and to tap a game object, used the same way by the tests and by the console runner.

Today the console program carries two private helpers. Frames(count) loops count times calling PlayerLoop.Frame(1f / 60f). Tap(target) fetches the target's IPointerClickHandler and calls OnPointerClick with a fresh PointerEventData. The tests in TutorialTests, CharacterTests, ShopTests, OverlayTests and OmoideTests call unqualified Frames and Tap, which probably come from GameTest. So the step-and-tap logic lives in at least two places, and nothing ties them to the same behavior.

All of these already use Scene.Load() to start the scene, so Scene is the natural home for stepping and tapping as well. Scene.Frames(n) and Scene.Tap(obj) should behave exactly like the program's helpers: each frame is 1/60 s through PlayerLoop.Frame, and a tap goes straight to the IPointerClickHandler. I am not moving them into another test base class, because the console program is a static class and cannot inherit. Keeping copies in each caller is the duplication I want to get rid of. Once the helpers are removed, the program no longer needs its using UnityEngine.EventSystems directive, so that goes too.

Every call site has to switch over. In TutorialTests that means the local Step helper, which checks the T{n}S flag after two frames and again after one more, plus the longer waits of 110, 15, 10, 3 and more. CharacterTests, ShopTests, OverlayTests, OmoideTests and the console program need the same switch. Files not shown here probably do too. Whatever Frames and Tap currently sit on GameTest should be removed or forwarded afterwards, so that nothing can quietly call the old version. That needs a check. The tests only pass if the frame counts stay identical, because they assert exact frame-timed results. Examples are the console text appearing only at frame 61 and MeiwakuAnim's alpha hitting about 0.75 and then 0.5 at 15-frame intervals. Scene.Frames must therefore keep the 1/60 step exactly and must not add extra frames.

The existing tests already pin down the behavior. Running them unchanged apart from the qualifier confirms that timing is preserved. The tutorial test checks that T6S stays unset after 110 frames and that enable_enemy_touch is set after 15 more, which catches any change in step size. Scene.Tap is covered by OmoideTests: tapping Row2 sets selectOmoideID to 2, and tapping the toggle flips isDestroyedBGChange.